The download test's helper for opening chapter 2 is unreliable. It moves on once menu items exist and no downloading dialog is visible. That dialog can appear a moment later, so the tap on Story2 lands while assets are still downloading. The test should wait until downloads finish.

Today TapChapter2 taps "Story Button" and "MainStoryButton". It then waits in a single Net.Until for "StoryMenuItem(Clone)" to exist and "Downloading Dialog(Clone)" to be absent. The trouble is that both can be true for a brief moment. The menu items get built first, and the download dialog for the chapters' sounds and pictures probably opens a little afterwards. The combined condition passes during that gap, and the test then taps the Story2 item while the download is starting up.

I split the wait into steps. First I wait only for a menu item to exist. Then I let some time pass with Play.Frames(0.1f) so the dialog has a chance to spawn. Finally I wait until the dialog is gone. Adding only a fixed delay would be fragile, and the final wait still lets a slow download finish. The Menu helper in the story tests has a combined condition of the same kind, one that also accepts "SideStoryMenuItem(Clone)", so it needs the same split. A test should reliably reach "StoryPlayer" after the tap, even when chapter assets still need to download.